Several per-frame scripts copy a value into a throwaway local variable before assigning it, or create a vector only to overwrite it at once. This makes small methods noisier than needed. The wanted result is tidier code with exactly the same runtime behaviour.

In ForcePos.LateUpdate, each of the three bForce branches copies one component of force_pos into a local (x, y or z). It then reads transform.position, puts that local into the matching component, and writes the position back. The local exists only to be read once, so I can assign force_pos.x, .y or .z straight to pos. Behaviour stays identical: the same values are read (force_pos is now read after transform.position rather than before), same single write per branch, and the branches stay independent, so each reads a fresh transform.position.

I am keeping the read-modify-write through a Vector3 copy on purpose. transform.position is a property that returns a struct, so its components can't be set in place. I am also not merging the branches into one write, because that would change how often the transform is written. Similar clean-ups elsewhere get the same narrow treatment. No new test is needed beyond checking that forced axes still snap to force_pos each frame.